Tidy up two spots in CharStatus. The debuff-removal method and GameOverCoroutine copy values into throwaway locals, one of them with a misspelled name, before using them once. That makes the code noisier to read. Behaviour must stay exactly the same.

The debuff-removal method guards against a null debuffStatus and then calls RemoveDebuff(eDebuff, isCure). It stores the result in isDebuffSetReuslt, a misspelled name, and returns it on the next line. GameOverCoroutine copies playerDeadSoundDelay and playerGameOverUiDelay into overSoundTime and waitUiOnTime. It waits the first delay, plays the GAME_OVER 2D effect, waits the second delay, and calls UiManager.Instance.GameOverOn(). None of these locals adds meaning or protects anything, so I want to return the call result directly and pass the fields straight into the WaitForSeconds calls.

One thing to check is whether the coroutine's locals act as snapshots. Inlining means each field is now read when its yield line runs, not both at the start. If playerGameOverUiDelay could change while the first wait is in progress, timing would shift. These are probably inspector-set fields, but I'll confirm nothing writes them at runtime. The null guard and call order stay unchanged. The check afterwards is that game over still waits, plays the sound, waits, and then shows the UI.